The result-list wrapper classes in the MEBS VO namespace (BroadcastList, TradeMessageList, CommDataQueryResultList, CommodityQueryResultList, MarketQueryResultList, and their siblings in the other VO files) let callers replace their inner list wholesale through a public setter. Any code can swap in a new list, or null, after the wrapper is built. That breaks the idea that each wrapper owns one list that is filled in place. These collections should be readable and mutable in content, but the list instance itself should not be replaceable from outside.

Each of these wrapper classes holds a private list field that is initialized once with a new List<T>. The field is exposed through a property with both a getter and a setter. The setter is the only way the field can ever point at a different list, and it lets a caller assign null. Code that later reads, for example, MarkeInfoList or CommodityList would then throw.

The fix I want is to drop the setter and keep the getter, so the property hands back the same initialized list for the life of the object. I am not making the property return a read-only view or an IReadOnlyList. Callers probably still need to Add to these lists when they build a response, and changing the property type would ripple much further. Removing only the setter is the narrow change that keeps in-place filling working. I apply the same treatment to the equivalent wrappers in the sibling VO files, such as FirmFundsResultList, CodeList, TradeQueryResultList, HoldingQueryResultList and OppInfoQueryResultList, so the pattern stays consistent.

Anything that assigns to these properties will stop compiling. That includes any serializer that relies on a public setter to populate them. I still need to check those call sites and switch them to clearing and adding items instead. The library tests also change alongside this: some assertions and test cases are dropped, and some are renamed. A test should confirm that a freshly constructed wrapper exposes a non-null, empty list. It should also confirm that query results such as MarketQuery still return the expected entries through the getter.